The unit enum for measure values still uses all-caps names with underscores, such as CUBIC_CENTIMETER. That clashes with the PascalCase naming of the other public enums in the AI.Common interface, like EnumLogType and EnumColorType. I want the unit members renamed to standard C# casing, so callers write CubicCentimeter. The enums should also live together in one tidy, documented place. Everywhere the old names are used has to move over, so the solution still builds. The left ventricle volume measurement, which reports its volume in cubic centimeters, should give the same values as before.

The left ventricle volume measure in AI.Common.Implements builds a VolumeMeasureValue in several places. Each one runs CalculateLeftVentricleVolume on _apexPoint, _bottomLine, _slices and _cmPerPixel, then tags the result with EnumMeasureUnitNames.CUBIC_CENTIMETER. One of these paths also stores the value into _measureValues[0]. The enum now being set up in AI.Common.Interface has PascalCase members: CubicCentimeter, SquareCentimeter, MilliLiter and so on. It has no CUBIC_CENTIMETER member, so every one of these references stops compiling.

The simplest fix is to point each call site at CubicCentimeter. I could instead keep an old-style alias on the enum, but that would undo the point of the cleanup and leave two names for one value. So I only rename the member used here. I don't touch the conditions that guard each computation, for example whether _cmPerPixel > 0 with a non-null _apexPoint, or a non-empty _slices array, or the stricter type checks on the path that fills _measureValues. The else branches also stay as they are. The unit is the only thing that changes.

I need to sweep the rest of the solution for old names as well. That means other measure classes using SQUARE_CENTIMETER or similar, and any code that turns the unit to text. If a unit is ever serialized by name, say to JSON or a report, the string form changes from CUBIC_CENTIMETER to CubicCentimeter, and stored data or consumers could break. That still needs a look. If units are stored by number, the position of each member in the new enum also matters, so I should check whether anything depends on ordinal values.

A test should build this measure from a known apex, bottom line, slice set and cmPerPixel. It should assert that the resulting VolumeMeasureValue carries EnumMeasureUnitNames.CubicCentimeter and that the numeric volume matches the value computed before the rename. It should also check that the path filling _measureValues puts that same value in slot 0.